Scripts cannot work with C# collection fields in a natural way. Lua code should be able to assign a plain Lua table to a static string-array field such as `WelreNor.ParticleTestTool.effPathArr`, and read it back as an array. It should also be able to read `List<T>` fields such as `MapDesc._assetList` and `_elementList` from objects passed in from C#. Both kinds of collection should support `#`, `.Length`/`.Count` and index access. This matters because gameplay and tooling scripts depend on these fields.

The existing Lua API test already covers the basics: enums, static calls, pcall argument errors and CRC32. It does not touch collection-typed members. My guess is that setting a `string[]` static field from a Lua table currently fails or stores nothing, because no table-to-array conversion is applied. Reading an array or a `List<MapAssetInfo>` back probably yields userdata with no `__len`, so `#paths` or `#a` errors out. The fix belongs in the binding and conversion layer. It has to convert a Lua table into the field's element type when the field is assigned. Array and list proxies have to answer `#`, expose `Length`/`Count`, and support indexing. Whether those bindings are generated or hand-written still needs a look, and the generated wrappers for `ParticleTestTool` and `MapDesc` may need regenerating.

I keep indexing 0-based on the C# side, so `paths[0]` is the first element and `a[1]` is the second. Switching to 1-based indexing would quietly break every existing script that already indexes C# objects. `#` must agree with `Length`/`Count`. An empty list must still report a `Count` of 0 rather than nil, which `_elementList` checks. The test should pin down the round trip "2 2 a.prefab" for the array field. It should also pass a freshly built `MapDesc` with two assets into a Lua function and expect "2 2 b 0".